Several methods in the GBSClient code hold different kinds of data in local variables that are all called `value`. One holds the raw bytes of the desktop icon-font registry setting. Another holds the VRML text produced by an XSL transform. A third holds the HTML text produced by a similar transform. Because the name is the same everywhere, a reader cannot tell from a line like `WriteLine(value)` what is being written without scrolling back. I want these locals named for what they hold, with no change to behaviour, so the code is easier to read and review.

Three methods each use a local named `value`. The font-size helper opens the `Control Panel\\Desktop\\WindowMetrics` key, casts the result of `GetValue("IconFont")` to a byte array in `value`, and computes `(255 - value[0]) - 1.75f`. The VRML export transforms the document into a stream, reads it all into `value` and writes it to the path with "vrml" in place of the last three characters. The HTML export follows the same pattern for an "htm" file. The name says nothing about the content, and because the two export blocks are nearly identical, it is easy to confuse one with the other.

I am doing a pure rename: `iconFont` for the byte array, since it holds the IconFont registry value; `vrmlText` and `htmlText` for the transform output. I thought about going further and pulling the repeated transform-and-write code into one helper, or computing the output path once instead of repeating the `Substring(0, Length - 3)` expression. Those would be real refactors with their own risk. I don't want to mix them into a change meant only to clarify names, so the path handling, the delete-then-create order and the stream handling all stay as they are.

Each variable is a local in its own block, so renaming it affects only that block. I need to update every use in each block: the index `iconFont[0]` and the two `WriteLine` calls. I should also check that none of the three new names collides with an existing local or field that C# would then shadow or reject. The existing comments describe the file naming and the byte arithmetic, not the variable name, so they don't need editing.

Since behaviour does not change, no new test is needed. The check is that the project still compiles. If there are existing checks that the exported .vrml and .htm files match the transform output, and that the font size still comes from the first IconFont byte, they should pass unchanged.